The build renderer's part-making helpers live inside its very long build method and read that method's locals directly. This makes the method hard to read and change. The helpers should become ordinary members of the renderer, and every build kind and style must render exactly as it does now.

Today the build method works out root, kind, material, solid, design and style, and picks framing: _timberTrim for Timber, _trim for Metal, otherwise the main material. Then a big switch on kind builds the pieces through the local helpers Part and Post. Post makes a wall's posts, top beam and skirting. Both helpers reach into the enclosing locals, so their bodies sit inside the method and make it longer.

I'll gather those values into one scope struct after framing is chosen. The helper bodies move into member methods that take the scope by ref. Part and Post stay as thin local wrappers with the same signatures, so the many calls in the switch don't change. I could pass all seven values to each call or rewrite every call site instead, but both are noisy and risky. Passing by ref avoids copying the struct and keeps any change a body makes visible to later calls. The finish pass needs the same treatment for its helpers, SideMaterial and Original, whose bodies move out into Finish and Unfreshen behind their own scopes. A test should check that each kind and style gives the same part names, positions, sizes, parents and materials as before, and in particular that Timber and Metal framing still use their trims.